Song checks in the game manager compare the saved "curSongIdx" against bare numbers like 7 and 4. These say nothing about which song is meant, and they break silently if the song order changes. Every check should read as a named song instead.

Right now the game manager hides the title card when curSongIdx equals 7. It shows the card when curSongIdx is below 7, and it enables Yi's controls when curSongIdx equals 4. Only the comments link those numbers to a song. The SongEventScheduler.Songs enum already names the songs, and other code already equates index 7 with kOrangeGreySkiesChurchReprise. So the cleanest fix is to cast the enum member to int at each comparison. Adding local constants here would just duplicate the enum. The values must match exactly: 7 maps to kOrangeGreySkiesChurchReprise and 4 maps to kPosterChildInterlude. That keeps the equality and the less-than checks behaving the same.

The same literals appear elsewhere and should change at the same time. New game sets 1, and testing mode forces 7. The character code checks 1, 2 and 3 for bow pickup, shooting and the statue look. A test should pin each enum member's integer value, so any reordering of the enum fails loudly. It should also confirm the title card is still suppressed only on the last song. The GetIntForKey default of 1 stays a literal and probably still needs a look.